The import step runner has to keep working now that import execution is being reworked: the caller builds the step helper directly, passes shared converter managers and an optional recovery answer package path, and the import namespace is gaining types whose names clash. The step helper must still use the database-layer import manager and the legacy 2.1.14 requisition-file conversion, resolved without ambiguity, so the project builds and legacy steps run as before.

Right now StepHelper names its field, its constructor parameter and the legacy call by simple names: ImportManager, which comes from a using directive, and OldVersionConverter.OldVersionConverter_2_1_14. The caller that builds StepHelper now writes DBServices.EI.Import.ImportManager in full, and the converter files add an ImportManager alias. That suggests the bare name no longer reliably means the DB manager, probably because a type of that name now sits in or near ImportExport.Managers.Import and wins over the using directive. The OldVersionConverter name likely needs anchoring for a similar reason, since the caller now imports ImportExport.Managers.Converters.

I could add the same using alias the converters use. Instead I write the full type name on the field and the constructor so the intent shows at each place it is used. I qualify the legacy call as Converters.OldVersionConverter, which resolves relative to ImportExport.Managers. The behaviour does not change: both legacy requisition steps still call ConvertRequestionFiles with the same arguments. The caller's new ExecuteStep arguments (converter manager, file converter manager, recovery path) still need checking against this class's signature. A test should confirm the project builds. It should also confirm that running ExecuteSteps on a package with the legacy requisition steps still runs the 2.1.14 conversion against the DB import manager.